Loading a Fantabetting slip detail fails when one of its events is not yet settled. The server sends "Ok": null and/or "NullEv": null for such rows, and deserialization throws. Such replies should parse, with those two flags left empty for unsettled events, in both the top-level rows and the nested Rows collection.

Right now DettaglioSchedinaFantabettingRow declares Ok and NullEv as plain bool. So does the row type inside Rows2, which has the same shape as DettaglioSchedinaFantabettingRow. Its own doc comment admits that a JSON null in either field throws during deserialization. A bool also can't tell "false" apart from "not settled yet". I'll make both properties bool? in both classes. That matches the nullable NullEv on the betting-slip response type the comment mentions. I'll drop the now-wrong remark about NullEv being a plain bool and rewrite the summary to say the flags stay null for unsettled events. A custom converter that maps null to false would lose the distinction, so I'm not doing that.

Callers that read Ok or NullEv as bool will stop compiling or will need null handling. I still need to check every consumer. A test should deserialize a GetListDataSellaTixResponse whose top-level and nested rows carry "Ok": null and "NullEv": null. It should assert those come back null, and that a true value is still read as true.